Gallery generation has three problems. Preview thumbnails for pictures that are landscape but nearly square, such as 200×180, come out taller than the 160×120 preview box, because the scaling picks its direction by orientation rather than by fit. When a picture is already smaller than the thumbnail box, the thumbnail border ends up drawn on the picture itself, so the full-size output gets the border too. Building previews and cropped images also leaves intermediate images undisposed, which wastes memory on large galleries. Previews should always fit their box, full-size images should stay clean, and memory should be released.

In the preview code, `ratioWidth` and `ratioHeight` are computed against the 160×120 box, but the branch is chosen by comparing `bmpThumb.Size.Width` with `bmpThumb.Size.Height`. The box is not square, so orientation is the wrong test. A 200×180 picture counts as landscape and is divided by `ratioWidth` (1.25), giving a height of 144, which is over 120. The right test is which ratio is larger: scaling by the larger ratio always lands both sides inside the box. I am keeping the hard-coded 160 and 120 in the two branches as they are. Pictures that are exactly 4:3 give equal ratios and fall into the else branch, which yields the same size either way.

In the thumbnail routine, a picture no larger than `destWidth`×`destHeight` is assigned straight to `imgFinal`. So `imgFinal` and `bmpOriginal` are the same object. Whatever happens to `imgFinal` afterwards, the border drawing, then lands on the caller's bitmap, and the full-size step reuses that bitmap next. Copying it with `new Bitmap(bmpOriginal)` keeps the two apart. The stretch and scaled branches already produce new images from `GetThumbnailImage`, so only this branch needs the copy. I should still check that `imgFinal` is disposed after saving, since every branch now makes a separate object.

In the preview list and the crop path, the result of `GetThumbnailImage` goes straight into `new Bitmap(...)` and is never disposed. Its GDI+ handle then waits for the finalizer, and the existing `GC.Collect()` call only partly covers that. I will keep the thumbnail in a local, copy it, and dispose the local. The copy is independent, so disposing the source is harmless. In the crop path, `SetResolution(96, 96)` still applies to `bmpResized`.

Tests should check that a nearly square landscape picture, and a wide portrait one, get previews no bigger than 160×120. They should also check that a picture smaller than the thumbnail box comes out of the full-size step without a border.